Several things go wrong on the account edit page. A profile or group name containing characters like & or < breaks the heading. An account with no root folder will not open. Editing a merge folder path that the server rejects silently drops the old entry from the tree. Adding a default merge folder shows a node even when the server refused it. Typing non-numbers in number fields half-applies the edit. The impersonation and authentication server settings are never saved for OS-authenticated accounts. All of these should behave correctly, and the group edit and server settings pages should match.

The subtitle on the edit page is built by joining literal markup with User.Profilename and User.GroupName. So a name such as "R&D <2026>" is read as markup instead of being shown as text, and the label comes out wrong. Encoding both values with HttpUtility.HtmlEncode keeps the font markup intact and shows the names literally. The group page needs the same fix for group.Name.

When the folder tree is built, the code calls User.GetVirtualFolders(RootFolder.FolderID) without checking RootFolder. An account whose stored data has no folder entries probably leaves RootFolder null, and opening the page then throws. Treating a missing root folder as "no virtual folders", with an empty array, lets the rest of the tree build as normal. The block above already adds the root node on its own. The group page's rootFolder needs the same guard.

The merge-folder update deletes the old entry by its path in node.Text and then adds the new path. If that add fails, the current code calls node.Remove(). The tree then matches the server, but the user has lost a folder they only meant to rename. I would rather try to put the old entry back, with AddMergeFolder(node.Text) on the root or virtual folder, and leave the node where it is. The tree still matches, and a failed rename becomes a no-op. That re-add could itself fail, though, and then the node would point at an entry that no longer exists. It's worth thinking about, but it's the less likely case. Adding a default merge folder has the opposite problem: the result of AddMergeFolder is ignored and a node is always created. Checking the return value and stopping before the node is made fixes that.

Save copies textbox values straight onto the session's user object. Any number conversion that throws on empty or non-numeric text probably does so only after the profile name, login name and other earlier fields have already been changed in the session. Moving the conversions earlier would still leave a half-applied object whenever one of several fields is bad. So I want a single check, up front, that every number textbox on this page holds a whole number. That covers max users, idle timeout, logins per IP, port, the caps, the retry and ban values, the ratio fields and max quota. Only then should anything be copied. On failure the subtitle says the change was not saved and the method returns. The helper belongs in the shared Utility class, because the group and server settings pages need the same guard.

In the authentication branch, choosing "OS Authentication" sets only OSAuthentication. ImpersonateCheckbox and AuthServerTextbox are filled on load but never read back. I want to set EnableImpersonation and AuthenticationServer inside that branch only, so local-authentication accounts keep whatever they had.

Tests should pin down several behaviours. A group name with & and < has to render encoded, as &amp; and &lt;. A user and a group with their folder elements removed still have to open, with the user tree showing only FTP ROOT. The impersonation and auth-server fields need to round-trip through save, which means the field map in the account tests has to include them. A save with a non-numeric number field has to leave the stored state unchanged. A failed merge-folder rename should keep the old node and its entry.